Signing in from the login screen only works with e-mail and password. Users who signed up through Facebook, or who simply prefer it, have no way to sign in with their Facebook account. We want a Facebook button on that screen. A known Facebook user should be signed in and returned to wherever the login was asked for, exactly as with e-mail login. Someone the backend doesn't know yet should go to the registration with their Facebook name and e-mail already filled in. Cancelling should do nothing, and failures should show an error.

Right now the login fragment offers an e-mail and password pair with a login button, plus a link to the registration. A successful sign-in calls Close(), which either ends the hosting LoginActivity (when opened with "fromLoginActivity") or goes on to the home. There is no Facebook path at all, even though ControlUser already has a LoginFB(email, fbId) call and the User model carries an FBId. The registration screen also appears to know about a Facebook flow through its facebookWlow flag.

The fragment needs a Facebook button whose label comes from AppResources, in the same way as the other buttons. Its click should start LoginManager with the "public_profile" and "email" read permissions, requested from the fragment itself. I'm using a plain Button rather than the SDK's LoginButton widget so the styling and text stay consistent with the rest of the screen. A CallbackManager is created when the view is built and registered with LoginManager. The login result alone doesn't carry the user's data, so on success I issue a Graph "me" request for id, email, first_name and last_name. A single nested Java.Lang.Object class can implement both IFacebookCallback and GraphRequest.IGraphJSONObjectCallback. That keeps the two steps in one place and hands the final JSON back to the fragment.

With the JSON in hand, the fragment builds a User from it and calls LoginFB. If the response has no error, it reuses Close(), so the Facebook path behaves exactly like e-mail login. If the code is ERR_USER_NOT_FOUND_FB or ERR_FACEBOOKID_NOT_FOUND, the person isn't registered yet. In that case I start RegistrationActivity with the Facebook user serialized to JSON under User.BUNDLE_NAME, so the form can be prefilled. Any other failure logs out of Facebook so the next attempt starts clean. It then shows the response's MessageError, or LOGIN_ERROR_FACEBOOKID_MISS when there is no response at all. That same fallback message covers a null "me" object and the SDK's OnError. OnCancel deliberately does nothing, because the user chose to back out.

The registration has to accept that prefill sensibly. The first step currently holds only e-mail and password, while names sit in a later step with gender, ZIP and country. Moving first and last name into step 1 puts everything Facebook provides on the first page. It also lines up with what ControlUser.RegistrationFirstStep checks. The ViaMilano card then becomes step 2, now with the Telepass number too, and gender, ZIP and country become step 3. After registering, the activity should log the new user in, using LoginFB when the user came from Facebook and LoginSEA otherwise. It then goes to the welcome screen, falling back to the home if that login fails.

Other things need attention too. The Facebook activity result must reach callbackManager through the fragment's OnActivityResult, so I need to check that this forwarding is in place. The SDK initialisation and the app id in the manifest and resources probably need a look as well. The new string keys must exist in AppResources.

A test should pin down the three outcomes of the Facebook path. A LoginFB success should close the fragment the same way e-mail login does, in both the LoginActivity and standalone cases. Each of the two not-found codes should open RegistrationActivity with a bundle that deserializes back to the same FBId, e-mail and names. Any other error should log out of Facebook and show the server's message, or the fallback when there is no response. Cancelling the Facebook dialog should leave the screen untouched.